The Drasanor plug-in no longer builds against the current version of the host libraries it uses. Several calls and enum values it relies on have been renamed or reshaped: field validity lookup, the named argument for setting a field's validity, the sender bank-data validation form, table row access, and the duplicate-record actions. We want the plug-in to compile again and keep its behaviour: contact handling, expiration-date marking, VAT parsing, sender validation and the duplicate-document prompts should work as before. Until then the plug-in cannot be built or loaded by the hosts.

The plug-in code still targets an older shape of the library API. Each broken spot is small, but together they stop the build. My aim is to make each call site match the current API without changing what the plug-in decides. This is not a chance to rework any of the flows.

The contact step reads the current "Ansprechpartner" value and its validity. It then replaces the value only when the found contact differs and the current value did not come from the database. The old GetValidity call is no longer available, so I switch to GetValidityAndValue("Ansprechpartner", out _). I discard the out value because the text is already read through GetFieldValue just above. The comparison logic stays as it is. For the expiration-date check, SetFieldValue now names its parameter validity instead of state. The WrongByDatabase branch with the translated message and the SafeByDatabase branch keep their values and only take the new argument name.

In the VAT calculation, taxTable.RowData["taxValue"] no longer returns a string directly, so I convert it with ?.ToString(). A missing or null cell then gives a null string. decimal.TryParse returns false for null, so that row is skipped rather than throwing, which keeps the existing TryParse guard meaningful.

The sender bank-data validation helper no longer offers RunSenderDatabaseValidationClass or BringFormToFrontIfNotActive. FillDatabaseValuesOnDocumnent still runs first with the supplier number. After that I call ShowValidationForm(same), and I use the same call in the else branch where the old code brought the form to the front. ShowValidationForm takes only the document, not the supplier number. I need to check whether calling it twice on the "needs correction" path is harmless, meaning it probably just activates an already open form. I also need to confirm that the close branch still works when the form was shown immediately before. The surrounding comment describes the close and bring-to-front intent, and it should stay accurate.

The duplicate-record switch uses enum members that no longer exist. I map them by meaning. Indexing, the "Freigabe" case that shows the duplicate message and asks to send, becomes ShowMessage. PasswordNeeded, which opens frmLogin, becomes RequestAdminLogin. CantSave, which shows the "not allowed" message and refuses, becomes Abort. None stays None. Another file in the plug-in gets the same renaming, where Zeige becomes None, SpeichereTrotzdem becomes ShowMessage, and the comments are updated. That file also has unused usings to drop, another file has a Translate call to adjust, and the two duplicate switches need to agree so both duplicate checks behave the same.

A test should create the plug-ins by their type names, the way the hosts do, and cover each changed path. The duplicate switch should react correctly to each action: show the message for ShowMessage, require a successful login for RequestAdminLogin, and always refuse for Abort. A null or non-numeric taxValue should be skipped without an exception. The expiration field should receive WrongByDatabase with the translated message or SafeByDatabase. A contact already confirmed by the database should not be overwritten.